The products report screen no longer builds against the iTextSharp library the project now references. Calls such as the upper-case colour names, adding plain strings to paragraphs and the two-argument image lookup are not available there. The file also imports two control namespaces that the build cannot resolve. I want the report to compile again and produce the same PDF: title, header row, data rows, total and optional logo. It matters because the new automated tests for products, suppliers and purchases need the whole project to build and run the screens' own handlers.

Right now the report builds its PDF with iTextSharp calls that the library we reference does not offer. Each paragraph gets its font from FontFactory.GetFont with BaseColor.BLACK, or BaseColor.BLUE for the total. Text goes in through Paragraph.Add(string), and the logo is loaded with Image.GetInstance("logo.png", true). The file also has using directives for WindowsFormsApp.Controles_Usu.Ventana_Ctrl and its abm_ctrl sub-namespace. Nothing in this file seems to use them, and they probably do not resolve in the project as it is now built. Every one of these blocks compilation. Because the test project builds the screens and drives their handlers, one file that does not compile stops the whole suite.

For colours, the library names them in Pascal case, so BaseColor.Black and BaseColor.Blue take the place of the upper-case names. The custom BaseColor(224, 255, 255) and the grey border colours already use the constructor and stay as they are. For text, I wrap each string in a Chunk before adding it to the paragraph. This covers the two title variants, chosen by whether Global.secc is empty, the five header labels, the per-row cells p1 to p5, the "Valor Total" line and the 2-point spacer dot. The Phrase constructors that take a string and a font already work and need no change. A less intrusive option would be a small extension method that keeps Add(string). I would rather use the library's own element type in plain sight than hide a shim that other report screens would also have to import.

The logo call becomes Image.GetInstance(Path.GetFullPath("logo.png")). GetFullPath resolves against the current working directory, so the existing comment, which says the logo is looked up relative to the working directory, stays true. The surrounding try still catches a missing or unreadable file, and the report is still built without the logo. I need to check that System.IO is imported in this file, because only part of the using block is in front of me. The other behaviour comments stay accurate, since none of that logic changes. Stock is still parsed with the current culture. The expiry date is still split on '-' and reversed, and fewer than three parts still throws. Price and subtotal still fall back to 0 when they fail to parse. The total is still added before the table.

One point needs care. With Add(string) the text picked up the paragraph's Font. With new Chunk(text) the chunk starts with a default font, and the paragraph probably merges its own font into it when the chunk is added. If it does not, the headers and cells would lose their 9- and 10-point sizes and the blue total would turn black. I want to confirm this rather than assume it.

The expiring-products report has the same pattern: the title, the Cod, Stock, Desc, Prov and VenceCol headers, and the logo lookup. It gets the same edits so the two screens stay consistent. I should also search the rest of the project for other uses of the upper-case BaseColor names, Paragraph.Add with a string, and the two-argument GetInstance. I should also check for other stray imports of the Controles_Usu namespaces.

A test should generate the products report both with and without a section code and confirm a PDF is written. It should run once with logo.png absent, so the catch path is covered. If the test can read the PDF back, it should check that the title text, the header labels, a reversed expiry date and the formatted "Valor Total" appear, and that the total uses the blue 14-point font. The culture-dependent stock formatting should be pinned to a known culture, or the test will behave differently from one machine to another.